The XML format protocol code no longer builds with the rest of the assets project. It still uses the old prefixed log-priority name and imports the HTTP protocol namespace, which it does not need. Unsupported collection types should still be logged at medium priority, and behaviour should otherwise stay the same.

When the XML code meets a wrapped object of an unsupported collection type, it logs "Unsupported XML collection type" plus the type through IFWLoggerHelper.WriteErrorEntry at IFWLogPriority.eMedium, then returns null. A null object throws at that point instead. The surrounding code now writes priorities as Low, Medium and High, so the enum members have probably lost their "e" prefix. I could add an eMedium alias to the enum to keep old callers compiling, but that leaves two names for one value. Switching this call to Medium keeps a single naming scheme.

The using for SellaNex.Assets.ExternalAssets.Protocols.Http appears unused in this file. The HTTP handling is probably moving elsewhere, so I'll drop the import. The message text, the null return, and the throw on a null object all stay as they are. Other eLow, eMedium and eHigh uses across the project still need a search. A test should check that an unsupported wrapped type logs an error at Medium and yields null.